The behaviour and rack tests no longer build against the engine and game API they are compiled with. They use members and overloads that API does not offer, such as `Transform.localEulerAngles`, `GetChild`, `childCount`, extra `ZNet.Connect` arguments, a `CreateNewZDO` argument and clearing the list from `GetAllItems()`. The tests should compile again and keep checking exactly the same door and rack behaviour.

The door test in `BehaviourTests` reads `pivot.localEulerAngles.y` to check the swing. It expects 260 after opening, a value between 300 and 340 mid-close, 100 for state 5, and 45 after a manual rotation. The `Transform` these tests compile against apparently has no `localEulerAngles`, but it has `localRotation`. Reading `localRotation.eulerAngles.y` gives the same yaw. Quaternion euler angles come back in the 0–360 range, so 260 stays 260 rather than −100, and the 300–340 window still holds. The identity check on `localRotation` already works and stays as it is. I could widen the `Transform` type the tests link against, but using members that already exist keeps that surface small.

The rack tests need the same treatment. I'll enumerate children with `Cast<Transform>()` and use `First()` and `Count()` in place of `GetChild` and `childCount`. I'll also drop the numeric argument from `ZNet.Connect` and `CreateNewZDO`. Instead of clearing the list from `GetAllItems()`, cleanup removes the ShieldWood items one at a time. Every assertion should pin the same values as before.